When the tab a user last had open is not shown at the next start, start-up does not recover cleanly. A typical case is the Diagnostic tab for a user who is not an administrator. Start-up should quietly open on Home, record Home as the last tab, carry on past the tab stage with no error prompt, and not try the missing tab again on later starts.

The error handler for "Activate tab" already tries to catch this. It matches the description that SelectTab gives for a null tabPage, resets uUser.Tab_last to tabHome.Name and does Resume TryAgain. But the text it compares against is built with vbNewLine, and the runtime message probably uses Environment.NewLine. If so, the match can fail, and the case drops through to Error_captured, which shows the prompt. Even when it matches, the captured error is still live and uOp.Subr has been moved by the error report. So when activation runs again it still carries the old error and does not own the operation. I'll compare with Environment.NewLine, and before resuming call Error_clear(mLocals) and restore uOp.Subr from mLocals.Subr. Keeping the existing retry path means the Home branch is chosen again, so I don't need separate code for it.

The test removes tabDiagnostic and sets it as Tab_last with Start_home_tab off. It sets Initialising with Startup_sequence at 30, then runs frmMain_Load_part_02. It should check that the sequence ends between 31 and 37, that no dialogue is active, that Tab_last is "tabHome", and that tabHome is selected.